Members can't open Events or Promotions from the dashboard drawer, and the pages can't be created through the app's service container the way the other drawer pages are. Both pages should open from the drawer, show their content, and let members book events.

PromotionsPage is split across several partial files, and more than one of them declares its own constructor. This file has one taking PromotionsPageViewModel. It doubles AppHelper.SafeTopPadding, adds PageFormHelper.HeaderHeight, and writes the result to TopSafeArea on both the page and the view model before InitializeComponent. Another partial file has the same signature, which can't compile. A third file has a parameterless one that builds the view model from Navigation itself. EventsPage has the same problem. The page should end up with one constructor, probably the one in the partial file that holds _promotionsPageViewModel, though I still need to check it.

I'm deleting this constructor outright rather than merging it in. That means nothing here sets TopSafeArea anymore, so I need to check whether any binding still reads that value. For the pages to be reachable, PromotionsPage, EventsPage and their view models need transient registrations in MauiProgram. The dashboard drawer also needs the DrawerEventi and DrawerPromozioni routes. Tests should open Events from the dashboard, check the dates, time and place shown, then book an event and cancel a booking.